Report queries that filter on selected suppliers splice the supplier names into the SQL text, escaping quotes by hand. The database helper should let a caller run a query with its values supplied separately from the statement, against the usual connection string.

Today the helper offers Query(sql), which forwards to Query(sql, connStr) using the default ConnectionString. Neither form accepts parameter values, so a caller such as the report view model's GetSupplierConditionOfName has to build an "in (...)" list by quoting each name and doubling its apostrophes. I want values passed as named parameters. I'll add a Query overload that takes an IDictionary<string, object> whose keys include the "@", for example @SupplierName0. It creates a SQLiteConnection on ConnectionString, adds each entry to the adapter's SelectCommand with AddWithValue, and fills a DataSet, much as the connStr form begins. The connection and adapter sit in using blocks, and Fill probably opens and closes the connection itself.

The new overload takes a dictionary, so it does not clash with the (string, string) form, except that a literal null second argument would become ambiguous. An empty dictionary should behave like a plain query. Callers must name their keys to match the placeholders in the SQL. GetData copies the collected parameters, clears them, and then hands the copy over. A test should pin down that a supplier name containing an apostrophe still returns its rows.